The pause test in LevelTests fails whenever the game prints extra or different log lines after pausing, such as ad-network messages. It should check the actual state the game is in after pausing and waiting, not depend on the exact text of the output.

Right now PauseFreezesTimeAndResumeRunsTheClockAgain runs "pref Level 2", "load 2", "click InGameUI.BtnPause" and "wait 3". It then strips "scene 2" and one specific AdMob interstitial line from the output and expects nothing to be left. That passes only if no other line ever appears. A change to ad ids, ad providers or logging breaks it, and an empty output still says nothing about whether the pause screen is up.

I want to keep the same run and assert on state through the existing helpers. UI.Pauseanim.GetBool("Exit") should be false, meaning the pause animation has not been told to exit, and Get("Time.timeScale") should read "1", as a string because Get returns text. I will not add more string filters, since each new log line would need another Replace. The rest of the test stays as it is: "click InGameUI.StartOk" and then the Chartboost interstitial check on the second pause.